The BElettric bell script compares its direction value with the Direzione enum by casting both sides to int. That is noisy and hides the fact that it is plain enum equality. I want these comparisons written directly on the enum, with no change in behaviour, as part of a wider cleanup of redundant casts.

In three places BElettric calls calcolaDirezione and then checks direz by casting it and a Direzione member to int. Two checks test Direzione.sx, where the bell is paused or sent to its off position from the current transform angle. One tests Direzione.dx, after the saved maxAngleOrigMem is restored. Each branch sets maxAngleOrig either to the angle or to 360 minus it. Comparing an enum value with a member of the same enum is already direct equality in C#, so the casts add nothing. I'm assuming direz is declared as Direzione, which still needs a look. If it were an int, the direct comparison would not compile, and the casts would be doing real work.

I'll compare direz against the enum members directly and leave the branches and the angle arithmetic alone. The related files get the same kind of tidy-up: redundant float casts go, stray semicolons go, and a sprite-naming comment is corrected. A test should confirm that pausing, restoring and switching off give the same maxAngleOrig for bells tilted to each side.